The document main window's tests cover a layer's table, the Fenster menu panels and the Diagnose menu, but nothing checks the dialog behind Datei > Öffnen. That dialog shows recently used files and offers Durchsuchen to reach the system file dialog. If the recent-files panel fails to load and shows its error message, or Durchsuchen stays disabled, users cannot reopen work, and nothing in the suite would notice. I want a test that opens this dialog the way the open command does, with a known recent file. It should confirm that the file is listed, that no error is shown, and that Durchsuchen becomes clickable.

The test class builds documents with NewDocument and creates commands by reflection. It then exercises parts of the main window: a layer's table, the Fenster panels and the Diagnose menu. The open dialog, FileOpenOrSaveDialog from the common FileDialogs controls, is not touched at all. That is the piece most users hit first. It shows an MRU list in a "lastFiles" panel with its own "lblMsgError" label, plus a "btnLocal" button for browsing.

I want to drive the dialog directly rather than run the open command. The command probably goes through FileDialog.ShowOpenFileDialog, which shows the dialog modally and would block the test. So I build OpenFileDialogArgs the way the command does: EMApplication.Current.OpenFileFormats.Filter, ".empx" as default extension, and an MRUList holding one file. I create the dialog with FileOpenOrSaveDialog.CreateOpen and call the non-modal Show with doc.Form as owner. The MRU entry must point to a real file, because the list may drop missing paths. I write an empty temp file with a GUID in its name and delete it in finally, where I also close the document without saving.

The dialog seems to enable btnLocal only once it has finished loading, possibly asynchronously. So I pump Application.DoEvents with short sleeps for at most 100 rounds until btnLocal is enabled. That keeps the test bounded if it never enables, and the final assertion then fails clearly. A small Find helper searches controls recursively by name and takes the first match. Names like "listView1" are designer defaults, so the test depends on them, but that is acceptable for a UI smoke test. I read controls through their parent panel because such a name may not be unique across the dialog.

The test should pin down three things. The error label in lastFiles is not visible. The list view has an item whose text starts with the file name without its extension; I use StartsWith because the displayed text may be trimmed or decorated. And btnLocal ends up enabled. New using directives for the FileDialogs namespaces are needed, and the class summary should mention the open dialog.